The path helpers in this module assume Windows. Resolving a relative name against a base file always joins with a backslash and passes backslashes in the relative name through unchanged. The relative-name check also treats a "/"-rooted path as relative. The empty DoEvents does nothing, so the UI stalls during long loops. These helpers should work where the separator is "/", and DoEvents should let pending window messages run.

Right now the resolver takes the directory of BasNam, appends a literal "\" when it does not already end with one, and passes RtnDir & RelNam to GetFullPath. Where the separator is "/", that produces a mixed path. A stored name like "..\xls\book.xlsx" keeps its backslashes and does not resolve. IsRelativeName's test for names without a colon only excludes "\\" network paths, so "/home/x/file" counts as relative and would get glued onto the base folder. DoEvents has an empty body, so callers that expect it to pump messages get nothing.

I will use IO.Path.DirectorySeparatorChar for the trailing separator and convert "\"c in RelNam to that separator before resolving. Relative names are stored with backslashes, probably coming from Windows drawings, so converting them on input is better than rejecting them. On Windows the conversion changes nothing. In IsRelativeName I will also exclude names that start with "/", and update the comment to match. Dotted names stay relative because the "." check comes first. DoEvents should call System.Windows.Forms.Application.DoEvents. Tests should cover resolving "..\a\b.txt" against a base file on both kinds of system, treating "/abs/file" as not relative while "./x" and "x" stay relative, and round-tripping through the new GetRelativePath.